File and database backup schedules created through the API are stored as one-time task schedules, even though they are ordinary user-made schedules. They are probably then treated like single-run tasks instead of recurring user schedules. New file and database schedules created through these endpoints should be registered as normal user-made task schedules, so they behave and are listed like any other user-made schedule.

Today AddFileSchedule passes TaskScheduleType.OneTimer to _scheduleService.AddFileSchedule. AddDatabaseScheduleInternal does the same when it calls AddDbSchedule, with the database kind passed separately as newScheduleType. The request body cannot pick the task schedule type, so the controller decides it, and it picks the wrong one: both endpoints create user-made schedules. The fix is to pass TaskScheduleType.Normal in both places and update the comments so they no longer say "one-time". I am not letting the request choose the type. The existing design, stated in the comments, is that the caller cannot pick it, and keeping that rule avoids exposing an internal enum to clients.

AddDatabaseScheduleInternal is shared by the database endpoints, so the one change there covers every database kind. After creation the code still reads the model back, uses Id.Value, and counts tasks through GetTasksForSchedule, and none of that changes. I still need to check whether anything else in the service or a scheduler keys off OneTimer, for example deleting a schedule after one run or hiding it from listings. Existing schedules already stored as OneTimer would keep that type, which may need a migration. Tests should assert that the file endpoint and each database endpoint call the service with TaskScheduleType.Normal, and that a schedule created this way is still present and unchanged after its first execution.